The ComparatifEconomieImpot tool never shows up for a second dossier opened in the same session. Say the first dossier is a credit, for which the tool is correctly hidden, and the second is a company car in LOA for professional use. The tool should be offered then, but it stays hidden. Visibility should follow the dossier currently being worked on.

Right now ComparatifEconomieImpotListingItem gets the IMoteurFinancierContextProvider once, in its constructor, by calling montageDossierContext.GetMoteurFinancierContextProvider(), and keeps the result in a readonly field. IsVisible then reads the current request through that saved provider. The comment in the code assumes the provider stays valid for good. When a new affaire starts, GetMoteurFinancierContextProvider probably hands out a different provider, and this item keeps looking at the first dossier's request. So the visibility for the second dossier is decided from the first dossier's data.

My fix is to store the IMontageDossierContext itself and turn MoteurFinancierContextProvider into a private property that calls GetMoteurFinancierContextProvider() each time it is read. That way IsVisible keeps using the same name and needs no other edits. I could rebuild the item on every new dossier instead, but that depends on how the listing is created, and I would still need to check that. The test should open a credit dossier first and check the tool is missing. Then it should open an LOA dossier with contractant type ENT-EPRI and usage type F, and check the tool appears.